Three serializer blocks write a container's child nodes from a local named `settings`, but that list holds generic child `QuestNode`s and has nothing to do with settings. The misleading name makes the serialization code harder to read. The wanted outcome is a name that says what the list holds, with no change in behaviour or output format.

Each of these three blocks writes the child count from `container.GetNumNodes()` as an Int32. It then takes `container.GetNodes()` into a local called `settings` and calls `Write(writer)` on each entry up to `childCount`. The name is probably left over from copied code, and a reader could take the list for configuration data. Renaming it `children` matches `childCount` and the container/node vocabulary. It touches only the local, so the bytes written stay the same. I keep this as a pure rename and don't pull the three copies into one helper. That would be a separate refactor, and mixing it in would make review harder.

The same kind of mislabel shows up in the group serializer, where task lists are called quests (`questCount`, `questList`). I'm renaming those to `taskCount` and `taskList` alongside, comment included. No new tests are needed because behaviour doesn't change. Existing round-trip serialization tests, if there are any, should still pass with byte-identical output.